When I open the COMTRADE export dialog, my saved signal selection is sometimes thrown away and rebuilt from scratch even though the hardware setup has not changed. The binary-input part of the consistency check seems to count more channels than the export signal list can hold. The saved selection, including any Status choices, should be kept whenever the hardware still matches.

The nested checks decide whether the stored ExportComtradeParameters.Signals still fit the hardware, so that any Status choices on it are kept. Each check compares the number of active hardware channels of one kind with the number of saved signals of the matching ExportComtradeSignalType. For binary inputs, the code currently counts every active entry in HardwareData.BinaryInputConfig.ContactDataList. The last two entries of that list are probably special contacts that are never exported as BinaryInput signals. If either of them is active, the counts can never match, the check fails, and the list is rebuilt, which discards the user's choices.

The fix is to count active entries only over the list minus its last two items, using Take(Count - 2). This ought to match how the signal list is built for binary inputs, but I still need to check the builder to confirm it skips exactly those two. I am not changing the other counts, including the binary-output count. If the list has fewer than two entries, Take gets a negative count and returns nothing, so the count is zero, which is fine. A test should mark the last two binary inputs active and check that the saved signals, with their Status values, survive.